When one player logs out and a different account logs in on the same device, the level sessions that the first player passed but never uploaded are still sitting in the device's local save. The next login then uploads them under the new account. The second player gets credit for a region they never played, and the first player's progress goes to the wrong account. After a logout, the next account should start with no leftover sessions from the previous player. This needs a test that covers it.

On logout, LoginStateContext.LogoutComplete resets progression, sets the player back to offline mode and clears the user's unique ID. It never touches GameManager.Instance.LocalSave, so any queued DBLevelSession entries survive into the next session. The existing account test already depends on the login path uploading whatever sits in LocalSave: it adds a passed session for the first region, logs out, logs back in as the same email, and then expects the server count for that email to be 1 and LocalSave.LevelSessions to be empty. Because nothing ties those queued entries to an account, a different email logging in picks them up just the same.

My fix is to replace LocalSave with a fresh LocalGameSave inside LogoutComplete, next to ResetProgression. I considered filtering or tagging sessions by account at upload time, but the local save holds no owner, and the rest of the logout already treats the device as a blank slate. I still need to check that the existing same-account test keeps passing. It logs out before logging back in, so with the save cleared on logout the queued session may never reach the server. I'll rerun that test and adjust its expectations if it no longer holds.

Both tests need the same sequence: queue a passed session, log out, wait for LoginState, log in as a given email, wait for MainMenuState. I'll pull that into a shared helper. The new test registers two accounts, logs in as the first, then uses the helper to switch to the second. It asserts that the server shows zero sessions for the second account and that the first region is not complete.